When the Map and Collections screens are built, the title bar starts in its on-screen resting place. On Collections, the progress spinner and its percentage label also start fully visible. Everything should instead start in the hidden state that the screen's show/hide animations expect. Otherwise the first frame can flash a title or progress indicator that should only appear once the screen animates in or loading begins.

In the scene builder, both screens create a "Top" node at 0, 300 and a "Title" node under it with no offset. That puts the title exactly where it sits when the screen is fully shown. The Collections comment says the title's hide tween ends the screen, so the title probably tweens between a resting position and an offset position off the top. The progress sprite and progress label are also created at full alpha, so they show immediately even before any progress is reported. Until the first tween or update runs, the screen probably renders in a state it should never be seen in.

Rather than adding code to each screen's start-up to snap things into place, I'll give the Title node a 0, 175 offset inside Top in both places. I'll also set the progress sprite's and label's alpha to 0 at build time, so the authored scene already matches the hidden state. I still need to check that the show tween's target for the title is the 0, 0 local position and its hidden position is 0, 175. I also need to check that whatever displays progress raises the alpha back. Otherwise the indicator stays invisible. A test should check that, right after building, the title sits at 0, 175 and both progress widgets have alpha 0.